ConfigureFracNPll on the BIT3000 accepts a charge pump gain and offset, but they are silently ignored. Only the fractional-N divider values reach the instrument, so callers who tune the charge pump for a PLL configuration get no effect. The supplied charge pump settings should actually be applied.

Right now ConfigureFracNPll builds the ":DEB:PLL:FRAC" command from the reference divider, integer and fractional multiplier parts, output divider and exact frequency counter, and sends it. The chargePumpGain and chargePumpOffset parameters appear in the signature but nothing reads them, so the caller's values never reach the hardware. I could try to fold them into the FRAC command string. I don't know that the firmware accepts extra arguments there, though, and there is probably already a ConfigureChargePump extension that takes gain and offset. Delegating to it reuses whatever formatting and command it already has.

I'll call ConfigureChargePump right after the FRAC command, so the charge pump is set once the divider configuration is in place. I still need to check that ConfigureChargePump exists with a (double, double) signature, and whether the integer-N counterpart has the same gap. A test with a mocked SendCommand should confirm that the FRAC command goes out first, followed by the charge pump command carrying the given gain and offset.